The dashboard window's two warnings, shown when someone views the day-of-month values on the users or sales chart without picking a year, still use a message-box option name that no longer matches the app's consolidated set. They must build and show a plain OK attention alert.

In the user and sales chart handlers, when `ano` equals 0, the code focuses `cboAnoUsuarios` or `cboAnoVendas`. It then calls `Auxiliar.ExibirMensagem` with `MessageBoxTipo.OkOnly` and `MessageBoxImagem.Atencao` and returns. The message-box options are being unified across the views. Other windows now pass `MessageBoxTipo.OK` and `MessageBoxTipo.YesNo` and import `Advanced.Domain.Entities`. So `OkOnly` is probably gone, and the type probably resolves from that namespace. I need to point both calls at `MessageBoxTipo.OK` and add the `Advanced.Domain.Entities` using. I could keep `OkOnly` alive as an alias in the type. I'd rather not, because that leaves two names for the same single-button dialog and defeats the cleanup.

Nothing else in this window changes. The message text, the `Atencao` image, the trailing `0` argument, the focus on the year combo and the early return all stay as they are. Other views still need a look for leftover old names. A check should confirm the window compiles. It should also confirm that picking the day view with year 0 shows a single-button attention warning, returns focus to the right year combo and leaves the chart untouched.